Log clients of the library cannot tell an error from an information or debug message, because both arrive as bare text. Only one client can be registered at a time, and it has to be a TextWriter or a string callback. Clients should receive each message together with its type (1 for information or debug, 2 for an error, matching MibOperations.printLogMessage). Several clients should be able to register at once.

Today LogManager.LogClients is a plain Object. The private Send tests whether it is a TextWriter, which gets WriteLine, or an Action<String>, which gets called. LogInfoMessage and LogErrorMessage both pass through Send, so the one thing that separates them is lost before any client sees it. The Object field also admits only a single client. Anything of another type is silently dropped. I could add a third type branch that carries the kind, but that piles more runtime type tests onto an untyped field. Instead I make LogClients an Action<int, String>. It is a multicast delegate, so callers register with += and every registered client is called. Each log method then invokes it directly, with 1 for info and 2 for error, which matches the codes MibOperations.printLogMessage already uses. Send and the System.IO import go away.

This breaks any caller that assigns a TextWriter or an Action<String> to LogClients. Those places still need a look and must be rewritten as two-argument handlers. The doc comments change to plural clients and describe the type codes. A test should register two handlers with +=. It should then check that LogInfoMessage delivers (1, message) to both and that LogErrorMessage delivers (2, message) to both, with the text unchanged.